The paging code in Credits casts to float more often than it needs to. In `page.Content.Count / (float)MaxLinesPerPage` the left-hand cast adds nothing, because one float operand already makes the division floating-point. The same redundant casts appear across other scripts in the project. They should be removed so the arithmetic is easier to read, with no change to how the credits are paginated.

In the credits splitter, splitCount and linesPerEntry divide `page.Content.Count` by a float-cast denominator and also cast the numerator. In ShowNextEntry, `pages[currentPage].Content.Count` is cast before dividing by 2f. In C#, an int divided by a float is already promoted to float. The numerator casts therefore do nothing, and only make the real intent harder to see: avoiding integer division so that CeilToInt rounds up. I'll keep exactly one float operand in each expression. That is the cast that matters: the denominator cast on MaxLinesPerPage and splitCount, and the 2f literal.

The risk is dropping the wrong cast. If both sides end up int, the division truncates before CeilToInt and the page counts silently shift. The comment's example has to keep holding: 60 lines with 26 per page should still give 3 chunks of 20. The odd-count column split should still put the rounded-up half first. The even-rounding of linesPerEntry is untouched. The same cleanup runs through the other scripts, with the same rule of keeping one float operand per division. A test should check these splits before and after the cleanup.